Several money and arcade jobs have no tests. Nothing checks that currency stops at its cap of 9999999: a mall pack that would pass the cap should be refused, and gold from a gift pack should stop at the cap. Nothing checks the monster lottery's free first draw and 500-diamond price, the fight club coin exchange, or the 20-gold cost of Dig the Chest and Five Colour Bead.

The time-limited goods check in E2/E3 never gives the mall a network time. The mall should judge those goods by that time and say that their offer is over.

The decryption test also clicks a key path that no longer exists.

Today E2_E3 buys the real-money pack and checks that it ends unpaid. It then opens the cheap-goods tab, selects tab 4, and expects the offer's buy button to show sprite "226" with its collider off. Nothing in that path supplies a network time. The test only checks the button and never checks what the mall says about the offer. The decryption test clicks Num + "n9" directly, but the keypad keys probably now sit under a "numsParent" node, so that click misses. There are no tests at all for the currency cap, the monster lottery, the fight club exchange or the two gold-costing arcade games.

For the time-limited goods, the mall probably decides expiry from a network time it fetches, not from the local clock. I want the test to use that real path rather than fake a clock. I create a temporary folder with a "zips" subfolder and start a GameServer.Server on it with ports 0. I point the time lookup at the server's HttpPort through the UNITY_HOST_MAP environment variable. Then I leave the mall with btn_back and re-enter through the menu's btnShow and verList0, so the mall fetches the time again. Now I can assert that the mall's timeLbel reads "[b]k900042[/b]", as well as the disabled button. The variable is cleared in a finally block so it cannot leak into other tests, and the server is disposed by its using block.

E1 sets diamonds to 9999950 and gold to 9995000. It opens the mall from Panel_Money's buy-diamond button and tries the pack in item_table4. The confirmation box must show "k4002", and no panel_Mask may be left behind after the refusal. After the box is accepted, the first super gift package is bought. Gold must land exactly on 9999999 and diamonds on 9999850. So the gift still costs its 100 diamonds, and only the excess gold is dropped.

E5 sets diamonds to 800 and opens Panel_MonsterLottery. The first draw must show lab_first, cost nothing and clear isTheFirstLottery. The next draw must be labelled "500" and bring diamonds to 300. Every newly owned Pokemon, counted past the earlier party and store size, must be level 100. A third draw with 300 diamonds must leave them at 300 and show "k8229". E9 gives 6 fight club coins and zero gold. Exchanging row 1 must add 20 diamonds and leave "[b]1" coins. After that, both rows' need labels must turn red. Row 0 must then change neither the gold nor the coins. Return closes the panel.

E8 sets gold to 2000 and seeds Random with 5 so the board is repeatable. It digs cells g0 upward, at most 66, until the ticket count changes. Each dig must cost 20 gold, and each non-chest cell must show a plain number. The chest must pay 5, 10, 15 or 20 tickets and move the counter to ":1/3". The confirmation is accepted, and returnbtn must land back at the menu. Five Colour Bead starts with 30 gold. One press costs 20 and shows a sprite from "a" to "e". A second press at 10 gold must be refused with "k8184" and leave 10 gold.

Every new test clears Debug.exceptions after setup and asserts it empty at the end, so a hidden exception fails the test even when the visible state looks right. The existing Click, Row and OpenArcade helpers are reused. The decryption test gets the corrected numsParent path and keeps its empty-exceptions check.